When the boss of the stage wakes, the stage music plays on, and the boss music never comes in. The stage music should fade out as the boss arrives, and the boss music should then start, so the fight plays as the game intends.

The stage setup builds the boss (melt) and a depth spawner with waker set and boss as its emitprefabs. The boss intro already slows time to 0.1 and back to 1. Nothing under the boss, though, handles the music. The game's own scripts seem to do this with a cat_enemy whose charatype is "bgmfader". So I give the boss a child object named "bgmfader" with a cat_enemy of that charatype. It is then released with the boss when the spawner wakes it, and does not run from the start of the stage. Adding a separate scene-level music controller would duplicate logic the enemy type probably already carries.

The fader probably finds "bgm_stage" and "bgm_boss" by name, so those objects need to exist in play. Tests now start as the build does, through the start scene where the objects that live across scenes are made, with one frame for god's Start to read the saves. The test should pin three things: the boss music is silent during the slowdown, the stage music has stopped once time is back to normal, and the boss music is playing some frames later, about five seconds of game time after the wake.